The generated Ebx type classes, such as ScenarioRallyPathSplineSolverAsset, spell out every number in their class and field metadata attributes with a full explicit cast, like (global::System.UInt16)49 or (global::System.Byte)0x08. This is noise. It hides the values that matter, the type codes, offsets, alignments and element codes, and makes the attribute lines hard to scan and compare across classes. I want these attribute arguments written as plain literals in this file and across the related Ebx classes. The metadata values and what they mean at runtime must stay exactly as they are.

Right now every EbxClassMetaAttribute and EbxFieldMetaAttribute in ScenarioRallyPathSplineSolverAsset wraps its numeric arguments in casts. The class attribute reads (global::System.UInt16)49, (global::System.Byte)0x08, (global::System.UInt16)72. Each field attribute casts the leading type code, 49 for the reference fields or 16691 for the float fields, and the trailing 0. The offsets sit between them uncast: 40 through 88 for the seven references and 96 through 120 for the seven floats. The casts add nothing a reader needs. They only make the lines long and push the offsets and type codes out of easy sight.

The casts can go because C# converts a constant int expression to ushort or byte implicitly when the value fits the target range. All of the values here fit. 49, 72 and 16691 are well under the ushort maximum, 0x08 fits a byte, and 0 fits anything. One of the related classes already writes its class meta as (System.UInt16)48, (System.Byte)8, and a field offset as 40u with an uncast trailing 0. That suggests the parameters are ushort, byte and probably uint, and that plain literals already compile in at least one spot. A global search-and-replace of the cast text is tempting but too blunt, because the files do not share one spelling: some use global::System.UInt16 and others System.UInt16. So I am editing each attribute argument directly and leaving the offsets and the typeof arguments as they are.

The main risk is overload resolution. If either attribute type has a second constructor taking int or long in those positions, a bare literal could bind to it instead of the ushort one and quietly change the stored metadata. The casts may have been guarding against that. I still need to check the attribute definitions to confirm there is one constructor shape, or that any overloads resolve to the same thing with int literals. A second point is that a constant out of range for the parameter would stop compiling rather than being silently truncated. That is an acceptable failure mode, since none of the values here come close.

The same cleanup belongs in the sibling classes so the generated set stays consistent. That covers ScenarioSlotFilterTag, ScenarioSlotFilterAsset, ScenarioSelectionScoreFilterAsset, ScenarioSlotScenarioLinkFilter and IntegerChooserPolicyAsset. Some of them carry nonzero trailing codes: 0x30 and 0x31 on reference lists, and 16517 on the ScenarioLinkTest lists. All of these fit a ushort, so they convert the same way. If these classes come from a generator template, the template probably needs the same adjustment, or the casts will return on the next regeneration. I need to confirm where that emission happens.

The doc comments stay correct with no edits. They describe the seven references followed by seven floats, with floats starting at 96, eight past the last reference at 88, and ending at 120. None of those offsets change. Field indices 1 through 14, the hashes, the GUID and the "AnimationCharacterInteraction" module string stay byte-for-byte the same.

A test should pin down that nothing observable moved. Reading EbxClassMetaAttribute back through reflection on ScenarioRallyPathSplineSolverAsset should still give 49, 0x08 and 72. Reading each field's EbxFieldMetaAttribute should give the same type code, offset, base type, array flag and trailing code as before: 16691 with offset 120 for PathFacing_AutoFaceVelocityTolerance, and 49 with typeof PiecewiseLinearCurve at 88 for PathFacing_SpeedVsFaceAngleVelocityCurve. Running the same comparison over the sibling classes, or round-tripping an existing asset through the Ebx reader and writer, would catch any overload that bound differently.